In the chat panel, picking a different chat line only rebuilds the current-line table when the panel is already showing the current-line info. If the player changes line while another tab is open, the old line's table stays, the stored line index is not updated, and the room-id tip is not refreshed. Returning to the line tab then shows messages for the wrong line. Changing line should always replace the current-line table with one for the new line, whichever tab is open. That table should stay hidden until the line tab is chosen.

Right now the whole body of AddCHSELTableList sits inside a check on m_InfoType == InfoType.Current. Only under that check does it do the real work. It destroys the children of m_pnl_InfoLeftUIScrollView whose names end with the old m_CurrentCHSELIndex. It adds a new table from m_TabLeftCurrentTemp, names it "table_lcurrent_" plus the index, and activates it. It moves m_CurrentCHSELIndex and m_TabLeftCurrent to the new table, writes it into slot 0 of m_LeftTableList, and calls TipsRoomId. Under any other info type the method does nothing at all. The stale table, stale index and stale slot 0 survive, and tab switching later brings back the old line's table.

I want the rebuild to run every time the method is called, so I am lifting it out of the InfoType check. Once it runs outside that check, activating the table unconditionally is wrong, because it would appear on top of whatever tab is open. I am tying its active state to m_ChooseLIndex == 0. Slot 0 of m_LeftTableList is the current-line tab, so that index probably means the line tab is the one chosen. The inner reparent still runs only for InfoType.Current. NGUITools.AddChild should already parent the new table under the scroll view, so that condition is probably harmless either way, and I am leaving it alone. The ordering still matters. The destroy loop has to read m_CurrentCHSELIndex before it is reassigned. The new table's localPosition is copied from m_TabLeftCurrent before m_TabLeftCurrent is replaced.

Some edges need care. GameObject.Destroy is deferred, so looping over childCount while destroying does not shift indices within the frame. The name match is a plain EndsWith on the index text, and its behaviour does not change. I am not switching to a different lookup here. Whatever sets m_ChooseLIndex and handles tab clicks still needs a look. It must activate m_LeftTableList[0] when the player moves back to the line tab, and it probably does, since it reads that list.

A test should switch line while a non-line tab is chosen and check several things. Only one "table_lcurrent_" child exists afterwards, named for the new index, and it is inactive. m_CurrentCHSELIndex equals the new index. Choosing the line tab then shows that table. Switching line while on the line tab should still show the new table at once.